The element-kind dispatcher reads its selector through a CacheKey member called Kind. That name says nothing about which dictionary entry is actually read, and the comments repeat the vague wording. Several other CacheKey members have the same problem: their names do not match the PDF names they stand for, such as FormType for "Form", Tertiary for "S" and Aria for "PrintField". Lookups should use members named after the actual entry, and the comments should say the same, so that readers can see which key is read and checking against the PDF specification is easy.

Right now the dispatcher takes the dictionary from the node. For a keyed node that is the stream dictionary; otherwise it is the group itself. It then reads an integer under CacheKey.Kind. If that integer is missing, it throws. Values 1 to 7 map to concrete classes, with 1 to 3 wrapping a dictionary and 4 to 7 wrapping a stream. Anything else throws with the value in the message. The member name hides that the entry is ShadingType. The comments say "Kind" in four places, so the class summary and the inline notes never name the real key either.

I am renaming the member to ShadingType, matching the convention the rest of CacheKey is moving to: FormType becomes Form, Resources2 becomes Resources, Root2 becomes Root, and Tertiary becomes S. An alias that kept both names was possible, but it would leave two handles for one key and keep the confusion alive. The dispatch logic, the 1 to 7 range, the shape-mismatch cast risk and the error paths all stay exactly as they are.

Every reference to the old member has to move too, in this file and anywhere else it is used. The CacheKey declaration itself still needs a look. A test should confirm that a node carrying ShadingType 1 through 7 still reaches the same factory. It should also check that a missing entry or an out-of-range value still throws, and that the key string behind the renamed member has not changed.